The "update parameters" command on a block does not rebuild its pins from the block's prototype. Today it targets the element's Inputs part, so pins are never regenerated from the block type. Users expect the command to bring a block's inputs and outputs back in line with its current prototype. The result should still be normalized, and the updated element should be reported under its new path.

At the moment, ExecuteUpdateParamsCommand turns every selected path into a path to its block's Inputs part (LadderPathPart.BlockInput). Further down, the modified path's part is checked against BlockInput, and that check decides whether Normalize runs and whether the old-to-new path map is kept. Pointing the paths at the inputs leaves the type as it is, so nothing asks for the pins to be rebuilt from the prototype. The fix is to point each path at the block's type text with LadderPathPart.BlockType. Setting the type again should make the pins get rebuilt from the prototype, though I still need to check that the text-setting code does that.

The normalization check has to switch to BlockType as well. Otherwise the branch stops being taken, nothing is normalized, and the renumbering map is lost. The method's doc comment needs updating to match. For tests, I want to pin down that UpdateParameters still gives no promise for a non-block selection such as a contact at n1/0/0. A test should also show that updating a block rebuilds its pins and comes back normalized.